Deleting a dictation from a cloud (WebDrive) folder with synchronisation on removes only the local files. The server copy is left behind. The deletion should reach the server as well, so the dictation does not remain or reappear in the cloud.

Right now `DeleteHelper.deleteDictations` takes `webDriveSyncMode` but ignores it. For every file spec it deletes the dictation and its ".xml" with `deleteFile`, and its summary says passing the deletion to the cloud belongs to a later job. For a cloud dictation, that means the server still holds "memo.dss.xml" after the user deletes it. I plan to branch on the mode. When it is not Off and `WebDriveUtility.IsWebDrivePath` accepts the path, I hand the deletion to the existing `DeleteDictationVM` over a `DeleteDictationView`. That path already deletes on the server and locally, so I reuse it rather than add a second server call beside `deleteFile`. If it returns false, the spec is skipped and not added to the result. Non-cloud paths, and the Off mode, keep the old local deletion, and the summary comment needs updating.

The cloud-server test already uploads a memo and waits for the queue. It should then call `deleteDictations` with Automatic mode and check three things: exactly one dictation comes back, neither local file is left, and `_server.GetFile` for "memo.dss.xml" returns null.